The rocket script spells out the default rotation and zero velocity by building them by hand, as Euler angles and as a zero Vector3 assigned to a 2D body. We want it to use Unity's built-in identity and zero values so the intent reads clearly. Behaviour must stay the same.

The rocket spawns its BOOM effect with Quaternion.Euler(0, 0, 0) in two places. One is OnCollisionEnter2D. The other is where TimerToDestroy runs out. Euler(0, 0, 0) is just the identity rotation computed at runtime, so Quaternion.identity says the same thing without the conversion. In Update, Rocett.velocity is reset to a new Vector3(0, 0, 0) before the relative force is added. Rocett is probably a Rigidbody2D, since the script uses collision callbacks and Vector2.up forces. Its velocity is a Vector2, so the Vector3 only works through an implicit conversion. Vector2.zero matches the property's type.

Nothing about the physics or spawning should change. The explosion still appears unrotated at the rocket's position, and the per-frame velocity reset still comes before AddRelativeForce. A quick check in play mode should confirm that rockets still fly, explode on impact and expire on the timer as before. The other scripts that are changing may build rotations the same way and are worth a look for consistency.